In CookingFrostingBagManager, the permission check that decides whether the player may interact uses a local variable called only "flag". That says nothing about what it tracks, so readers have to trace the loops to learn its meaning. Rename it so the method reads clearly, with no change in behaviour.

CanHavePermissionToInteract starts a boolean at true. It walks the frostingBags dictionary, then csm.shapes, and clears the boolean whenever an entry's state is neither "chooseAble" nor "notInUse". At the end it returns that boolean. The logic is fine. The trouble is that the local is called flag, so the reader only finds out that it means "interaction is allowed" after reading both loops. I'll call it canInteract, which matches the method's purpose and its doc comment.

This is a pure rename inside one method, so nothing outside it should need to change. The loops keep running to the end rather than returning early. Returning early would also work, but that would change the method's structure, and this is meant to be a naming-only cleanup. If a test exists, it should still show true when every entry in both dictionaries is "chooseAble" or "notInUse", and false when any single entry in either dictionary has another state.